The single-instance check does not work on the phone. A second start of the program should be able to see that one with the same name is already running. Today the guard builds its named mutex through a framework call that the device's runtime probably does not offer, so the check cannot be trusted there. It should behave the same on the phone, and the guard's public shape should stay as it is.

Right now SingleInstanceGuard builds a System.Threading.Mutex with the overload that takes an initial owner, a name and an out createdNew flag, and stores that flag in first. Dispose releases the mutex if first is set, then closes it. On the phone's Compact Framework that named overload is probably missing, which is why the guard fails there. I will call CreateMutexW in coredll.dll directly and keep the handle as an IntPtr. The Win32 rule gives the answer: a repeat name still returns a handle, but the last error is ERROR_ALREADY_EXISTS (183). So first is true only when the handle is non-zero and GetLastWin32Error is not 183. That needs SetLastError = true on the import, and the error must be read right after the call.

A zero handle means creation failed, and I count that as not first. I still pass initialOwner true; for an existing mutex that flag is ignored. Dispose only needs CloseHandle and then clears the handle to IntPtr.Zero, so a second Dispose does nothing. The kernel object goes away when its last handle closes, so there is no release step. A test should check three things: a second guard with the same name reports not first while the first is alive, a new guard is first again after the first is disposed, and disposing twice is harmless.